The alien prefab's three collectible stars sit at a height of 2 under their holder. The app places that holder at the world origin, and the viewer stands at (0, 25, 0), so the stars end up far below the player. They should appear in front of the viewer at eye level.

The prefab builder creates an "Alien" with a body collider and a "CollectPoint" child. Under that child it places three "Star" objects with box colliders at x of 1.2 times (i − 1), y of 2, z of 6. The app positions the CollectPoint holder at the world origin, probably detaching it from the alien. Because of that, the local offsets behave as world positions. The viewer stands at height 25, so a y of 2 puts the stars roughly 23 units below eye level, where they cannot be seen or reached.

The smallest fix is to raise the local y to 27. That keeps the same 2-unit lift above the viewer's 25 and leaves x spacing and z distance unchanged. I will add a comment recording the assumption about the viewer's place and the holder at the origin, since the number only makes sense with both. Moving the holder at runtime is an alternative, but the app's placement logic probably sits elsewhere and should still get a look. A test should check that each star's world y is 27 once the holder is at the origin.